PointCab exports that use a tiled layout (a PointCab text file that mentions "Tiles") are classed as NONE today, so they cannot be processed, and the UI has no command to run such a job. We want these tiled exports recognised and reachable from the UI as a proper command that is enabled only when it applies. Separately, when an ortho folder cannot be created, the alert appears but the progress bar is left running, so the UI looks busy when it is not.

GetOrthoType checks a .txt for "PointCab" before "SCENE", and the PointCab branch that sees "Tiles" returns NONE. The UI registers its controls in `dico` as ControlProperties entries with keys 6, 7 and 8, and 8 dispatches through "ControlDispatcher( 7 )". To reach the tiled workflow I will register control 9 with resource labels "0012", "0013" and "0014", position 5, group 2, dispatching through "ControlDispatcher( 8 )". Like control 6, it uses "EnableControl" so it is greyed out unless a matching ortho type is loaded. I still need to check that ControlDispatcher handles case 8, and that EnableControl and the downstream builder handle the new PC_TILED result. Both most likely need changes in other files. Reusing an existing control would mix two layouts under one command, so a separate entry is cleaner.

In the folder-building loop, a failed folder shows ORTHO_FOLDER_NOT_CREATED and breaks. As the comment says, the count then stays below the file count and the parent folder is never built, so whatever stops the progress bar on the normal path is probably skipped. I will call ProgressBar.Stop() just before the break rather than restructuring the loop. Tests should confirm that a PointCab .txt mentioning "Tiles" returns PC_TILED, that a PointCab file without it keeps its old result, and that a forced folder-creation failure leaves no progress bar running.